The script that drives the player car's HUD, music and result screens has picked up clutter that makes it harder to read and maintain. It has casts that do nothing, locals set to null and then assigned on the next line, and single-use temporaries. Some local arrays in the music clean-up methods have names so close to the class's music fields that a reader can confuse them. I want this file tidied in the same spirit as the other scripts being cleaned up now, with no change to gameplay, button sizing, the challenge countdown, music handling or sounds.

The class does several small jobs. Start sizes the GUI buttons from the screen dimensions. The challenge logic computes the distance left as challenge_distance minus the car's distance and ends the time trial at zero or below. Two methods destroy music objects found by tag. Another method instantiates the right music for the chosen atmosphere. A group of methods spawns result screens and calls GetAndShowResult on their script components. playClickSound plays this object's AudioSource when sound is 1. All of that works. The problem is how it reads.

Most of the noise is mechanical. Screen.width / 6 and Screen.height / 12 are already integer divisions, so the (int) casts add nothing. The (float) cast on challenge_distance changes nothing either: if the field is an int it is promoted anyway when subtracted from the car's distance, which is probably a float, and if it is already a float the cast does nothing. Then there is a repeated pattern of declaring a script reference as null and assigning the GetComponent result on the next line, in the one-on-one, police chase, challenge and game-over screens and in cameraButtonClicked. Each of these should become a single declaration with its initializer. playClickSound keeps an AudioSource local only to call Play on it, so I can chain the call.

The change that most helps readability is the naming in the destroy methods. One local array there is called game_music_rain, and the create method uses game_music_rain as the prefab it instantiates, which is probably a class field. The local shadows it, so a reader of the destroy method can easily think it touches the prefab. menu_music and game_music may collide with fields in the same way, and I still need to check. I'll rename these arrays to say what they hold: menuMusicObjects, gameMusicObjects and rainStormObjects. The "RainStrom" tag string stays exactly as it is, because it has to match whatever tag the objects carry, and the comment already says the names must still match.

I could go further: pull out a helper that destroys everything with a given tag, or switch the string-based GetComponent calls to generic ones. I'm not doing either here. Both change more than the cleanup needs, and the string lookups must keep resolving to the same component names. The aim is a change that is plainly behavior-preserving.

One edge case needs care. Dropping the null initializer on game_musicObj only compiles if every path assigns it before use. The Rain branch does, and I need to confirm the other branch does too. If it doesn't, the compiler will refuse the change and nothing can slip through at runtime. Chaining GetComponent<AudioSource>().Play() behaves the same as before when the component is missing: it throws at the same point. The other scripts getting the same treatment, such as the home screen, options, auto-acceleration, traffic spawning and camera scripts, are independent, and this file depends on them only through cameraButtonClicked calling changeCameraAngle on the camera script.

Since nothing should change, a test should pin the existing behavior. Button width and height should still equal the integer divisions of the screen size. Distance left for a challenge of 5 against a distance of 3.25 should still be 1.75, and completion should still trigger at zero or below. The destroy methods should still remove every object tagged MenuMusic, GameMusic and RainStrom when GameMusic is enabled, and none when it is disabled. Each result screen should still receive its GetAndShowResult call, and the click sound should play only when sound is 1.